The sewage layout code is written against ZwCAD's API and pulls its sewage elements from the BrameFen namespace. It needs to build and run inside AutoCAD against the relocated CadPlugin.RenlaTro element types, so the shaft colour lookup still resolves correctly there.

This file picks the shaft colour. When Settings.ColorSource is SewageColorSource.Custom, or when there is no shaft, it returns Settings.Colors.ShaftColor. Otherwise it builds black through the fully qualified ZwSoft.ZwCAD.Colors.Color.FromColor. The type comes from ZwSoft.ZwCAD.Colors, and the shaft element types come from BrameFen.SewageElements. Once the project targets AutoCAD and those element types move to CadPlugin.RenlaTro.SewageElements, neither reference will resolve.

I can't just swap the using directives, because the black fallback spells out the full ZwSoft namespace inline. It has to become Autodesk.AutoCAD.Colors.Color.FromColor. I'm keeping the file's own namespace, BrameFen.CADModels.Layouts, as it is, because other layout files still declare it. The branching logic doesn't change. The same namespace swap has to happen across the other layout, label and LSection files. I'd also grep for any leftover ZwSoft-qualified names, since an inline one like this is easy to miss. A test should check that the non-custom path with a shaft still returns black, and that the custom path and the null-shaft path return the configured ShaftColor.